The ReGene session code repeats the same tuning numbers in several places: how long the syringe takes to seat, how far the plunger travels, where the bottle is staged on the bench, and how wide the receiver's mouth is. Each is a bare literal copied between unrelated methods, so changing one value means finding every copy, and missing one quietly breaks behaviour, such as the draw fraction reading back wrong or the pour check disagreeing with the trigger size. These values should each be defined once and shared, with no change to how anything currently looks or behaves.

Right now the session hardcodes four groups of geometry and timing numbers. The seat animation clamps `_seatTime` to .35f, divides by .35f to get the `Smooth` input, tests `_seatTime < .35f` before it marks the syringe seated, and the restore path sets `_seatTime = .35f` so a batch that resumes in Inject counts as fully seated. The plunger uses .135f in two places to map a stroke or draw height to a local Y offset. The draw readback divides the plunger's local Y under `Transfer_Syringe` by the same .135f. The bottle staging pose is offset by -.12f along the root's right axis and -.24f along its forward axis. The receiver's trigger sphere has radius .055f, and `OverFunnel` is passed the same .055f.

The risk is that these pairs depend on each other. If the plunger write and the draw readback stop agreeing on stroke length, `batch.Draw` climbs to the wrong fraction. If the sphere radius and the funnel radius differ, the game's trigger and my own over-mouth test disagree about whether the pour hits. If the clamp, the divisor, the comparison and the restore value differ, the seat either never finishes or snaps. Nothing ties these copies together except me noticing.

I'll put the syringe numbers on `ReGeneSyringeMotion` as `SeatDuration` and `StrokeLength`, since that type already owns `Smooth`, `Stroke` and `Lift`. The bottle and mouth numbers go on `ReGenePourViewRules` as `StagingOffset`, `StagingForwardOffset` and `MouthRadius`. That keeps them in the testable rules layer next to the logic that uses them. I could add private constants in this session class instead, but that would hide them from tests, and `ReGeneModel.RenderSyringeMechanism` also works with syringe travel. That method still has its own .135f in the head height calculation, and I need to check whether it is the same stroke length and should switch to the constant or stay separate.

The values have to stay exactly what they are now, signs included. The staging constants carry the negative offsets (-.12f and -.24f) so the call site keeps adding them. `SeatDuration` must be positive because it is a divisor, and the restore path must keep setting `_seatTime` to the full duration so `_seated` agrees with the timer. `StrokeLength` is also a divisor in the readback. The `float.IsFinite` guard there protects against a zero value, but it shouldn't be relied on.

This is a behaviour-neutral refactor, so the other edits in the same pass are of that kind too: the `lift` and `donorView` renames, folding the pointless `source` alias in `ReplaceSeed`, and using `ReGeneStateRules.SlotCount` and the `ReGeneProtocol` slot constants instead of 19 and {0,1,2,19}. I should confirm those named values equal the old literals before relying on them.

Tests should pin the constants to their current values: .35f, .135f, -.12f, -.24f and .055f. A round trip should also hold: writing a plunger height of `StrokeLength * h` and dividing by `StrokeLength` gives back h for h between 0 and 1. `Smooth(SeatDuration / SeatDuration)` should be 1, so the seat ends on the bay pose. `OverFunnel` should accept a delta just inside `MouthRadius` and reject one just outside it.